The test suite is not reliable. This class is meant for barcode and similar checks, but it also holds a translation test. That test switches the program's global language and reader settings and writes a language file while other tests may be running. Because the program keeps its session in static fields and runs Windows Forms under Mono, one test's changes can leak into another. This class should cover only its own area, and the suite should run without tests interfering with each other.

The translation test saves Bll_idiomas.Idioma and Bll_idiomas.Leitor. It writes a language file to a Windows-style path, which the comment says is taken as is. It then sets a random test language and translates two BarButtonItems and a BarSubItem through CL_TraduzirForm. After that it switches to "Português (Predefinido)" and checks that RenameComponents leaves a label inside a panel on a Form unchanged. It restores the settings and deletes the file in a finally block. The restore only protects tests that run after it. Any test that reads the static language state while this one is in progress sees the temporary language. The test also builds real Form and Panel objects, and under Mono only one Windows Forms message loop should run at a time.

I am taking the test out of this class. I am also making the assembly run test classes one after another, not in parallel. Restoring settings in finally cannot fix overlap between tests, so serial execution is the only option here that matches how the program holds its state. Related work on the form side: frmVermodal built another frmVermodal as its dimming layer, and that one opened its own layer again without end. That layer becomes a plain Form so that forms can be opened during tests without recursing.

Wherever translation coverage goes next, it should keep the behaviours this test pinned down. A key with an empty translation keeps the original caption. A line with no "=" is ignored. A key padded with spaces, " produtos ", still translates "PRODUTOS". The default Portuguese language leaves screens alone. I still need to check where these assertions end up.